A newly constructed ylHstCState breaks on first use. Setting the current depth or the selected section fails until a controller assigns the selection lists. A fresh state should accept a selection straight away and read it back, so that callers need no extra setup.

Today _SelectDepths, _SelectSectIdxs and _SelectSectNames are declared but never initialised, so they start as null. The curSelectDepth setter is meant to replace the whole selection with one depth, and the getter returns the last depth. On a state built with new ylHstCState(null), both run against a null list. Setting m_SelectSectIdx probably fails the same way through _SelectSectIdxs. The doc comment even admits the getter throws if the list "was never set". I'll give each field an empty list in its initialiser rather than adding null checks inside every accessor. The public setters still let a controller swap in its own list. The getter's throw on an empty list stays as it is, and the comment drops only the "never set" clause.

A test should build a state with a null parent, set curSelectDepth to 1.2f and m_SelectSectIdx to 1, and read both values back. The companion fixes elsewhere get their own tests.